When the player stands in two overlapping zones, the mode goes wrong. Leaving a queued push/pull or touch zone drops the player back to the dot mode even while a different zone, such as a climb, is still the active one. Leaving a climb zone while a zone of another kind is queued never hands over to that zone's mode or buttons. The active zone's mode should stay until the player leaves that zone. Leaving it should then switch cleanly to whatever kind of zone is queued next, with the right mode and buttons, so overlapping level areas behave predictably.

In OnTriggerExit, the PushPull and Touch branches call SetState(PlayerState.PlayerDotState) before they check whether the collider leaving is currentArea. Leaving a zone that is only waiting in nextArea therefore knocks the player out of whatever mode the real current zone set. The Slide branch already pops the next queued collider and, if it is a different kind, replays it through OnTriggerEnter with currentArea cleared. The Climb branch only pops it and keeps going as if it were another climb. So Climb followed by Slide never puts the player into Slide.

I'll move the PlayerDot reset inside the c.Equals(currentArea) check for PushPull and Touch, so exiting a queued zone only leaves the queue as it is. Then I'll give Climb, PushPull and Touch the same hand-over Slide has: when the next queued collider has a different tag, clear currentArea and replay that collider through OnTriggerEnter. I'll replay the enter handler rather than copy each zone's setup into every exit branch, because OnTriggerEnter already knows how to set each kind's mode and buttons. For that to work the player has to start from a neutral state. So before replaying I'll reset to PlayerDot and call SetState(), which probably applies the state, and I'll do the same in the existing Slide path. PushPull and Touch also leave flags and buttons behind, so on hand-over I'll clear pushPull or inTouchArea and call GameButtonsUIController.ShowCrouch() before the replay. A queued zone of the same kind keeps the current behaviour of simply becoming currentArea.

A test should send enter and exit messages in an overlapping order, with a short run after each, and check four things. Exiting a queued PushPull keeps the player in Climb. Exiting Climb with Slide queued lands in Slide. A Touch entered and exited during Slide leaves Slide intact. Exiting Slide with PushPull queued ends in PlayerDot with the Grab button active.